The date display format values have been renamed project-wide to a single, consistent scheme, but the calendar properties dialog handler still refers to them by their old upper-case names. As a result the project no longer builds, and the dialog cannot arrange its year, month and day input panels for the chosen format. The handler should use the current names so that every supported order (year-first, month-first and day-first, with two- or four-digit years, plus the yearless day/month and month/day forms) keeps producing the same panel layout as before.

The handler switches on `dateFormat` to lay out three panels on the general tab page. Year-first formats put `panelYear` at x 0, then month at 102 and day at 204. Month-first formats put month, day and year in that order. Day-first formats put day, month and year. The two yearless formats hide `panelYear` and place only day and month at 0 and 102, in the matching order. The switch labels still use names like `YYMMDD`, `MMDDYYYY` and `DDMM`. Those members no longer exist on the enum, which now uses lower-case `yy`/`dd` with upper-case `MM`. The sibling handler that builds the date example string is moving to the same names from its own older underscore spellings, so both places end up on one vocabulary.

The fix is purely a relabelling. Each case moves to its renamed counterpart: `yyMMdd`, `yyyyMMDD`, `MMddyy`, `MMddyyyy`, `ddMMyy`, `ddMMyyyy`, `ddMM` and `MMdd`. The panel coordinates and `Visible` flags stay exactly as they are. The four-digit year-first member is spelled `yyyyMMDD` with an upper-case `DD`, which breaks the pattern, and it is unclear why. I have to match the enum declaration exactly rather than "fix" the casing here, or this file would stop compiling. I should not add aliases or a default branch to paper over the rename. That would hide any future mismatch instead of failing the build.

Some files outside this handler probably still need a look for the old names, such as serialization and combo population. Other enums in the same sweep are also being renamed, for example `Elapsedtime`, `FRONT_LAYER`/`BACK_LAYER` and the `E_`-prefixed `eDateType` members. A test should set each of the eight formats and assert the panel x positions and `panelYear.Visible`. It should especially check that the yearless formats hide the year and that the two spellings within each pair share one layout.